The thermostat case in the typed-device test data sets both a thermostat mode and a temperature, but it only checks that a 20 °C reading shows as 68 on the Fahrenheit link. The case should carry just the state it asserts on and say plainly what it checks, so failures are easier to read.

In the Typed theory data, the first entry builds a main component whose capability state holds thermostatMode set to 'heat' and a temperature of 20 with unit 'C'. The entry then reads currentTemp from the SmartThingsThermostat and expects 68.0. The mode value plays no part in that check. Leaving it in suggests the mode matters to the conversion, and it ties the case to mode parsing it never asserts on. The block comment above the data already says the link is in Fahrenheit, but nothing at the entry itself explains where 68 comes from.

I'll drop the thermostatMode part so the state string holds only the temperature. I'll also put a short comment on that entry saying that 20 °C shows as 68 on the Fahrenheit link. The device type, the selector and the expected 68.0 all stay as they are. If mode handling needs coverage, it should get its own entry with an assertion on the mode, rather than being carried along in this one. I should check that the thermostat still resolves to SmartThingsThermostat when only the temperature key is present. I expect it will, since the type probably comes from the capability id and not the state.